Restarting the service quickly can break the start polling. A callback from the previous poll can dispose the timer belonging to the newer restart, so that restart never starts the service. Each polling loop should stop only itself.

Right now the polling callback checks `_serviceManager.IsServiceStopped()`, calls `Start()`, and then disposes `_svcManagerStartTimer`. It reads that field at the moment the callback runs, not when the timer was created. If a restart has already put a new timer in the field, the old callback disposes the new timer. The new loop then stops before it has done anything. The old timer may keep ticking too, since nothing disposes it once the field has moved on. That may be harmless, because it calls `Start()` again only if the service reads Stopped, but it is not what anyone wants.

I'll capture the timer in a local `startTimer` that the closure uses. Since the closure refers to the local variable, it has to be declared before it is assigned. Afterwards I copy it into the field so other code that uses `_svcManagerStartTimer` keeps working. That other code probably still needs a look. The timer starts only through `Change`, which comes after the assignment, so the local is always set before the first tick. A test should run two restarts back to back and check that the second timer survives the first one's callback and ends up starting the service.